The shared dialog base gives every dialog an OK button, but derived dialogs cannot act when it is pressed, and it does not close the dialog with an OK result. Bookmark, option and bookshelf dialogs need OK to apply their changes and then close as confirmed.

In the base dialog, frmBase, btnOK is private, so a derived form such as a bookmark, option or bookshelf dialog cannot reach it. Its designer block sets anchor, colours, flat style and location but no DialogResult, so clicking it neither closes a modal dialog nor reports OK to the caller. I want derived forms to hook their own Click handler in their own InitializeComponent, and to call btnOK.PerformClick from elsewhere, such as a list double-click. So I make the field protected and update its comment to say so. I prefer this to adding a virtual OnOK method in the base, because derived designer code expects to wire a control event directly.

Setting DialogResult.OK on the button makes ShowDialog return OK and close the form after the Click handlers run. A derived handler that fails, for example one that catches an exception and shows an error, still closes the dialog. I should check that this is acceptable, or that such a handler resets DialogResult. Callers of ShowDialog probably need a look too. A test should confirm that pressing OK runs the derived handler and that ShowDialog returns OK.